After a serial registration document is printed or sent from the register screen, the selected serials stay in the register list. Nothing moves them on to the next step, where they wait for their membership to be set up. A renewal letter already does this for its serials. Registering should advance serials in the same way, but only when the document is actually confirmed. Separately, clicking a suggestion row that has no bibliographic id should not try to show details.

Right now the document handler builds the register document from the selected `ids`, shows `FrmShowDocument`, and on `DialogResult.OK` it only refreshes the list. The acquisition items never leave their current process step, so they keep showing up in the register list. The fix is to run an update that sets `processid` to 901 for each acquisition item, but only after the dialog returns OK. I'll invert the check so that any non-OK result exits early. Then I loop over `ids.Split(","c)` and issue one parameterised update per `acqitemid` through `Database.DbExecute`, and refresh afterwards. The renewal-letter path moves its serial to 905 in a similar way, so following that pattern keeps the two flows consistent.

I'm doing one update per id with a bound parameter rather than building an `IN` clause from the comma list, which keeps the SQL parameterised. If `ids` could contain blanks or trailing commas, an empty id would produce a no-op or a conversion error. That still needs a look at how `ids` is assembled. I also need to confirm that `UcManageMember` lists items with processid 901.

In `dgvSuggestion_SelectionChanged`, a row whose `ColACQBIBID` is empty would build `"acqbibid = "` and make `SGDT.Select` fail. I'll add that case to the early-exit guard. A null cell value makes `CStr` return Nothing, which VB's `=` treats as equal to "", so the same check covers it. Tests should pin down three things. Confirming the document moves exactly the selected items to 901. Cancelling leaves them untouched. Selecting an empty suggestion row does nothing.